Every scripted helper that does something "after nDelay seconds or at once" repeats the same trigger setup by hand: create a named trigger, switch to it, make it active, then either add a timer condition or make it run immediately. The unit-health helper and the tech-upgrade helper each carry their own copy. When one copy is adjusted, the others can quietly drift, and the rule for when a delay counts as "no delay" stops being consistent. I want that behaviour to live in one place, with trigger names and timing kept exactly as they are today.

Right now UtilsCT_ModifyUnitHealth and UtilsCH_UpgradeTech both build their trigger inline. Each calls CreateTrigger with its own prefixed name and counter (UtilsCT_UNITHEALTH_ with m_CurrentCTTriggerIndex, UtilsCH_UPGRADETECH_ with m_CurrentCHTriggerIndex), then SwitchToTrigger and SetTriggerActive(true). After that, each calls TriggerCondition_Timer(nDelay) when nDelay > 0 and SetTriggerRunImmediately(true) otherwise. The two blocks match line for line. Only the name differs. That duplication is the whole problem, and it probably also appears in the resource-granting helper, which follows the same pattern.

I'll move that sequence into a small private method that takes the trigger name and nDelay and returns the trigger id. Each caller keeps building its own name, so the UtilsCT_ and UtilsCH_ prefixes and their separate counters stay with the caller, and the trigger names don't change. I'm passing the full name rather than a prefix plus index, because the two families use different index fields and I don't want the helper to know about them. The helper has to leave the new trigger as the current one, because both callers add effects straight after it returns. The delay rule must stay exactly as it is: only a delay strictly greater than zero adds a timer, and zero or a negative value means run immediately. Other helpers that build triggers the same way, UtilsCT_GrantResources in particular, still need a look to see whether they should switch over too.

A test should pin down that nothing observable changes. Run the example program on setups that call the health and tech-upgrade helpers, once with a zero delay and once with a positive delay. The printed record should show the same trigger names, the same active flag, and either the timer condition or the run-immediately flag, in the same order as before. I also want one case with a negative delay to confirm it still runs immediately.